The billboard sprite picks the wrong facing frame whenever its object is not at the origin of its parent. The viewing angles come from comparing the camera with the sprite's own local position, so any offset from the parent skews the result and the shown frame drifts away from the real view direction. The angles should depend only on where the camera is relative to the sprite itself. Separately, turning on debug output prints a stale or empty position instead of the current one.

Both angle helpers, one working on `this.sprite.transform` and one on `base.transform`, bring the camera position into the transform's local space with `InverseTransformPoint`. They then subtract the transform's `localPosition` from that result. That is a mix of spaces. After `InverseTransformPoint` the object already sits at the origin of the space the camera point is in. `localPosition`, by contrast, is the object's offset in its parent's space. The subtraction is only harmless when that offset is zero, and otherwise it shifts both the distance `num` and the absolute component differences that feed `Atan` and `Asin`.

The fix is to measure against zero. I'll take the distance from `Vector3.zero` and use the absolute components of the transformed camera point directly. I considered transforming `localPosition` into the same space instead, but it would always come out as the origin anyway, so measuring from zero is simpler and correct. The `Atan(x/z)` and `Asin(y/num)` lines stay as they are. A camera sitting exactly at the sprite still gives a zero divisor, and that case is unchanged. Both helpers need the same change so they stay consistent.

In the debug branch, `pdebug` is printed but apparently not set just before printing. It probably holds an old value, so I'll set it from `this.position.ToString()` right before the `print`.

A test should put the sprite under a parent at a nonzero local offset and check that the returned angles match those for the same camera-relative placement with no offset. For example, a camera straight ahead along local z should give 0 on both axes.